Several thumb drag handlers in the resize adorner look up the adorned element's parent into a local (`parentElement` or `designerCanvas`) and then never use it. This clutters the code and produces unused-variable warnings. The bottom-edge resize handler also works out the clamped new height twice, once for its local `height` and again inline when assigning it. Two copies of that formula can drift apart. I want these handlers cleaned up so each value is computed once and nothing dead is left, with no change in how dragging, moving or resizing behaves.

Right now the drag-delta handler and each resize handler (bottom, middle-right, dot-right, top-right and the two left-side ones) start the same way. They cast `AdornedElement` to a `FrameworkElement`, cast the sender to a `Thumb` (all but the drag-delta handler), bail out on null, and then read `adornedElement.Parent as FrameworkElement` into `parentElement` or `designerCanvas`. As far as I can tell that local is never read anywhere in those handler bodies. Reading `Parent` and doing an `as` cast has no side effects, so the lines are plain dead code. They still cost a warning each, and they suggest to a reader that the parent matters to the resize math when it does not.

The bottom-edge handler has a second, more real problem. Its comment says the height never goes below the thumb's desired height, and the handler uses a local `height`. That local is probably computed just under the comment as the clamped value, `Math.Max(args.VerticalChange + adornedElement.Height, thumb.DesiredSize.Height)`. Yet the non-LINE branch repeats that whole expression inline when it assigns `adornedElement.Height`. If someone later changes the clamp in one place only, the two will disagree. I'll make the assignment use `height` so there is a single source of truth, the same way the dot-right handler assigns its precomputed `width`.

I'm not adding a shared helper for the repeated prologue, and I'm not restructuring the handlers. The goal is behaviour-neutral tidying, and each handler's geometry differs enough that pulling it together would be a separate, riskier change. Deleting the unused locals is the minimal fix the code itself points to.

The one edge case to check is ordering in the bottom handler. Reusing `height` only matches the old inline result if `height` is computed after `EnforceSize(adornedElement)`, and if nothing between that computation and the assignment changes `adornedElement.Height` or depends on the order. I need to confirm this by reading the lines between the comment and the `ctrType != "LINE"` test. If `height` were computed before `EnforceSize`, the result could differ for elements whose size `EnforceSize` adjusts. I should also make sure no handler uses `parentElement` or `designerCanvas` further down past the part I'm touching, for example for canvas bounds clamping. If one did, removing it would break the build, which at least fails loudly. The StackPanel branch keeps setting its first child's height from `adornedElement.Height`, so it still follows the new value.

A test should drag the bottom thumb on a non-LINE element both downward and upward past zero. It should pin that the final height equals the old height plus the vertical change, floored at the thumb's desired height. For a StackPanel, the first child's height should match the integer-truncated panel height. For a LINE control, the bottom-drag path should behave as it did before. A smoke test of the right, top-right and left handles should confirm their widths and positions are unchanged, since only dead locals leave those handlers.